The server-status settings code is harder to read than it needs to be. Digits are turned into numbers through raw character codes, and the auto-IP status flag is switched on by a bare array index. I want both written so their meaning is plain and cannot silently drift, with no change in behaviour.

The setter loops over ServerNum and fills each slot from the matching character of the incoming string. It currently does Convert.ToInt32(value[Num]) - 48, which depends on the reader knowing that 48 is the code for '0'. Subtracting the character literal gives the same integer for every character, digits or not, so it is a clarity change only. Slots past the end of the string still get zero. Non-digit characters still produce out-of-range values, as they do today. I leave that alone because validating input would change behaviour.

During initialisation, ServerNum[5] = 1 turns on status viewing by default, and only the comment explains what slot 5 means. Indexing with (int)ServerTypeID.AutoIP ties the slot to its name. I still need to confirm that AutoIP really maps to 5 in the ServerTypeID enum. A test should round-trip a digit string through the setter and check that the AutoIP slot is 1 after initialisation.